Two chart tests each simulate a mouse wheel turned away from the user by calling Control's non-public OnMouseWheel through reflection. They repeat the same long reflective call word for word. That makes the tests harder to read, and any fix to the simulated gesture has to be made in two places. I want the duplicated gesture written once and given a name that says what the user does, so each test reads as a plain story of scrolling and zooming. Test behaviour should not change.

Both tests, the one that narrows 900 minutes to 450 and the one that zooms into a gap with no bars, fire the wheel the same way. They look up OnMouseWheel on Control with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on the ChartControl with a MouseEventArgs of MouseButtons.None, 0 clicks, point (450, 150) and delta 120. The comment above the first call already calls this "a wheel turn away from the user". The reflection is noise that hides the step of the story each test tells.

I'll move that call into a private static helper next to SpanInMinutes, named for the gesture, and have both tests call it with the chart control. The arguments stay exactly as they are: both sites use the same coordinates and the same positive delta of 120, so a single fixed helper fits. Adding parameters for the point or delta would be speculative, since no test varies them. I'm keeping the existing comments, because they explain the expected span change, which the helper name alone doesn't.

This changes no test behaviour and touches no production code. After each wheel turn, the tests still wait with Data.Until for SpanInMinutes to reach 450. The first then expects 45 points. The second still expects no points and an unchanged price axis range. Both should still pass. If a later test needs a wheel turn toward the user, the helper can take a delta then.